When the asynchronous Create is given a data model type it cannot create, the exception is thrown on the background thread and the callback is never called. Callers waiting on it hang. The callback should always run, and it should receive a null key when creation fails.

Right now the async Create overload starts a thread whose delegate calls the synchronous Create(toCreate) and then passes the result to callback. The synchronous version throws ArgumentOutOfRangeException for an unknown DataModelType; a test already expects this for (DataModelType)7. On the worker thread that exception is unhandled, so callback(retKey) never runs. Anyone waiting on the callback blocks forever, and the unhandled exception probably also takes down the process.

I'll set retKey to null before the call, wrap the synchronous Create in a try, and catch only ArgumentOutOfRangeException. That keeps the change narrow: other failures still surface and are not quietly turned into null keys. I'll leave the catch empty with a note, because I understand the synchronous Create already logs the bad type. I should confirm that it really does. I'll document in the summary that the callback receives null in this case. The test should call the async overload with (DataModelType)7, wait on an event that the callback sets, check that the wait succeeds within a bounded timeout, and assert the key is null. Starting from a non-null value rules out a false pass.